Notifications that arrive while do-not-disturb is on, or that are otherwise filtered, are saved to the history without a time. The history should record when every notification in a batch arrived, whether or not it is shown as a pop-up.

In ShowNotify, AddRangeToDB(a) runs at the top, before do-not-disturb or any filter, so muted notifications still reach the history. But each notification's date is set only later, inside the per-notification loop, just before the per-type setting is read. By then the batch has already been handed off for storage. A notification that is muted, or that never gets as far as that assignment, is therefore stored with an empty date. Even for the others, the date depends on timing. I could pass currentTime into AddRangeToDB separately. It is simpler to stamp every model with the same formatted currentTime before the store call and to drop the later assignment. Then every model, shown or not, carries the one time used for the whole batch.

A test should switch IsBellOff on and send one notification. It should then poll the NotificationDB rows for that user. It should assert that the text is stored and that Date matches the "HH:mm:ss  dd.MM.yy" pattern.